On the quick top-up page, if the user switches to another child before the first child's purses have come back from the server, the page can raise errors or end up showing the wrong child's purses. The page should show the purses of the child chosen last, with no errors. The checkout button should also enable and disable correctly as loading starts and finishes, instead of keeping a stale state.

Today `Initialize` starts `LoadPurses` inside `Task.Run`, so the first load runs on a background thread. A load started by a change of account probably runs from the UI. When both are in flight, they race to set the list, and the first child's purses can land after the second child's. `ProcessItemQuantity` also reads `Purses.Count` directly, so it throws if it runs before any list exists. I could add a lock or a cancellation token to the loader, but it seems simpler to post the initial load to the main thread with `Device.BeginInvokeOnMainThread`. Page initialisation still does not wait for the server, and both loads then set the list on the UI thread in turn. I will change both `Count` checks to `Purses?.Count > 0`. A null list then compares as false, so an unloaded list is treated like an empty one: the "no purses" refresh screen is shown and retry is allowed.

Separately, `CheckoutCommand`'s can-execute depends on `IsBusy`, but nothing calls `ChangeCanExecute`. The button therefore never notices when loading starts or ends. I will listen to `PropertyChanged` for `IsBusy` and refresh the command when it changes.

The test should do the following. Hold the server gate, open Quick top-up, and switch from AMY PARKER to CHLOE PARKER. Then release the gate and expect the picker to show Canteen account with no phone errors. Switching back should show Breakfast club again.